The cut, fill and merge undo steps for the KDS spreadsheet each carry their own copy of the same plumbing. Each one reads the workbook's selection and active cell in its constructor, snapshots the block before acting, restores it on undo and then selects it again. Because of this the copies can drift apart, and the field names already disagree (startRow/startColumn in one, row/column in the others). I want that shared behaviour defined once, so every range step captures, restores and reselects the same way. Cut, fill and merge must behave exactly as they do now for users.

CellRangeCutUndoAction currently derives straight from UndoAction and keeps its own sheet, active-cell and selection-block fields. It fills them from activeSheet.KDSWorkBook.Selection and ActiveCell in its constructor. SaveUndoState takes a CellRangeSnapshot of that block. Undo returns false if no snapshot exists; otherwise it restores the snapshot and calls a private Select that clears the selection, sets the active cell and adds the block back. The item-formula sub-action is never undone on its own, because the snapshot already holds the old item formulas. Fill and merge repeat nearly the same code, with fill naming its start fields startRow and startColumn.

I plan to move all of this into an abstract SelectedRangeUndoAction. It will hold the sheet, active cell and block as protected fields and the snapshot as private protected. It will have two constructors: one reads the selection from a KDSWorkBook, the other takes explicit coordinates. It will provide a default SaveUndoState that snapshots the block, an Undo that restores and reselects, and a virtual Select. Cut then reduces to calling base(activeSheet.KDSWorkBook, activeSheet), building its item-formula action, and doing its perform. I considered having one range class delegate to another, but that would not get rid of the duplicated capture and restore. A base class matches how these steps already share a lifecycle.

Edge cases: the selection must still be read in the constructor and not at perform time, so that redo works on the same cells. SaveUndoState must take a fresh snapshot on every perform, so a redo captures the state that the undo brought back. The note about not undoing itemFormulaAction moves onto that field. Cut drops its now-unused UndoRedo import.

Other classes need matching changes. Fill renames startRow and startColumn to row and column in its CopyRange calls, and keeps its early return when there are fewer than two rows or columns before taking the snapshot. Merge calls base.SaveUndoState before it records its spans. Tests should check that cut → undo restores the contents, formatting and item formulas, and selects the original block with the same active cell. They should also check that redo after undo cuts the same cells, and that undo without a prior perform returns false.